The code refers to the `DeviceInfo.DeviceDataType` members under several inconsistent names across the tracer and logger code. Examples are `BIT`, `Bit`, `BOOL`, `Word`/`WORD`, `DWord`/`SDWord`/`DWORD`, and `Real`/`Float`/`FLOAT`. Every reference should use the enum's single current naming so the code builds and type checks compare against the intended values.

`TracerTriggerCondition` defaults its `highByte` to `DeviceInfo.DeviceDataType.BIT`, and `SetBitTypeCondition` resets it to the same member. The other places that use this enum spell it as `Bit` or `BOOL`, and the word-sized types appear as `Word`, `WORD`, `DWord`, `SDWord`, `DWORD`, `Real`, `Float` and `FLOAT`. One enum cannot carry all of these, so the references have drifted away from its actual members. The fix is to point every reference at the prefixed names: `Type_Bit`, `Type_Word`, `Type_DWord` and `Type_Real`. I won't add alias members to the enum, because that would keep the ambiguity alive.

In this file only the two bit-type assignments change. The low byte still takes `BitTypeCondition.ON` or the supplied condition. The same rename is needed in the tracer packet building and parsing, the logger record parsing, `ChkSrcDataType`, and the channel setup. The channel setup also renames the `ScopeChannelType` members it uses. Because the high byte is packed as `(DeviceDataType)(x >> 8)`, the renamed members probably have to keep their underlying numeric values. That needs a check in `DeviceInfo`. A test should confirm that a new `TracerTriggerCondition` reports `HighByte == Type_Bit`, and that the packed value round-trips through the alert-type decode.